The host-DB sync sometimes silently does nothing. If the lock answer arrives before `requestLock` has returned, the lock handler sees no stored lock handle and exits, so the sync never begins. The lock handler must reliably see the stored handle regardless of timing.

Right now `on_lock` checks `lockProgress == null` and returns early. `lockProgress` is only assigned once `appShare.rpc.requestLock(...)` returns. The callback passed to `requestLock` queues `on_lock` on the thread pool. If the RPC answer comes back quickly, that work item can run before the assignment happens. The check then sees null and bails, even though the lock was granted. There is also no memory-visibility guarantee between the thread that assigns and the pool thread that reads.

I'll serialize the two sides on one monitor. The assignment happens while holding it. The null check in `on_lock` takes the same monitor, so it blocks until the store has finished. I'm reusing `wrapProgress` as the lock object, presumably because it is already shared in this scope, instead of introducing a new one. Restructuring to assign before issuing the request isn't possible, since the handle is the request's return value. The lock covers only the check, so the rest of `on_lock` stays outside it. A test would need an RPC stub that fires the result callback synchronously inside `requestLock`, then assert that the sync proceeds.